The per-run flag that records whether an interstitial ad has been requested on leaving the game-over screen has a cryptic name, `willAM`. A reader cannot tell what it means or why it blocks the moon's music from resuming after a pause. It should get a descriptive name, with no change in behaviour, so the ad and music logic is easier to maintain.

Today `willAM` is a private bool that starts false. It is set back to false along with `playerWinStarted` when the game-over screen is left. It becomes true when `_gameOverScreen` still has a container and gets removed, and at that point `_adManager.ShowInt()` is called if an ad manager exists. In the resume path, when the first music branch does not apply, `moon.ResumeMusicAfterGamePause()` runs only while the flag is false. So the flag really means "an interstitial has been requested", and the name `interstitialRequested` says exactly that. I prefer a clearer name over adding a comment at each use, because the meaning then travels with every reference.

This is a pure rename. Every read and write changes together, the nearby comment that names the flag is updated to match, and no logic changes. The redundant check of the flag right after setting it to true stays as it is. The field is private to this class, so nothing else should need edits, though I'll grep the project to be sure. A test would check only that the ad request and the music-resume behaviour are unchanged: music does not resume after returning from an ad, and does resume otherwise.